Several commands in the portfolio list's context menu misbehave or have no tests. "Join Same Filesnames" can drop a joined group from a file set it belongs to when earlier joins in the same run have already moved entries. "Change File Type" and "Manual Match Filenames" alter the database but do not mark it as changed, so the edits can be lost without any prompt to save. "Import Files" may leave per-file data incomplete for the new entry. These commands should behave correctly, and each one (including "Export Ideas Page" and "Add Files To Filesets") should have a UI test.

I'll start with the join. Before each group is joined, its entries are sorted so that the file belonging to the most sets comes first. The comment says JoinFiles takes the indexes in that order and lets the leading file lead the group. The sort reads BelongsToFileSet using the indexes in tempList directly. BelongsToFileSet is probably filled once, before any joining, and keyed by the original positions. Once a group is joined, the later unique entries move down, so a current index no longer points to the file it was counted for. The sort then ranks by the wrong counts, a file in fewer sets can lead, and the merged group can fall out of a set. The fix is to map each current index back through logic.DB.FileUniqueList[f].OldIndexTemp before the lookup. That keeps the single precomputed table, which is cheaper than recounting set membership after every join. I still need to confirm that JoinFiles keeps OldIndexTemp correct as entries shift.

To test the join, I'll give files 0 and 3 one filename and files 1 and 2 another, and place 1 and 3 in sets 2 and 3. Listed newest first, 3 and 0 are joined before 1 and 2, so the second group has already moved. The test asserts two unique entries, that the alps group holds files 1 and 2, that the group's index is in both sets, and that the list shows 0 and 1.

Change File Type already refreshes each tooltip through UpdateItemTooltip and invalidates the list. Manual Match rewrites the filename, including the ".mov.jpg" and PortfolioThumbs fix-ups. Neither calls logic.DB.SetChangedFlag, so IsDatabaseChanged stays false and nothing prompts a save. I'll add the call once after the type loop and after the filename edit. The tests check the new types ("Video" for files 0 and 2), the "Video: Shutterstock" tooltip, the stored picked path, and IsDatabaseChanged.

The import path ends after the GC.Collect / WaitForPendingFinalizers block without rebuilding per-file sale-day data. The new entry then probably has no slot, which could break the refresh that should list it. I'll call logic.DB.CreateSaleDaysByFileIndex at the end. The test imports a 400x200 JPEG and expects the following: a fifth FileInfoArray entry, Bigstock as its agency, a 256x256 thumbnail from GetThumbnailSync, and all five entries listed after btnClearSearch.

The test helper SaveAs only presses a button labelled "Save". The open dialogs used by Manual Match and Import Files have "Open" instead. I'll rename it PickFile, accept either label, and switch the existing metadata export test over to it.

I'll also pin two commands whose code I'm not changing. For Export Ideas Page, two 300x200 red thumbnails should scale to 225 wide on one 150-pixel row. The saved page should be 2316x165, with a red pixel at (400,80) and white at (500,80). Add Files To Filesets builds the set name from the first all-digit folder and the next folder, dropping "_Video". "2021\Beach_Video" should therefore append file 1 to "2021 Beach", giving {3, 1} with revenue 10. The "2022 Snow" file has no set and must be reported through a dialog.